After the data structures are upgraded, the database is not marked as being at the new version. The stored data version stays old, and the "change in progress" state is not cleared, so later starts may treat the upgrade as unfinished. The stored version should match the program once the upgrade succeeds.

There is already a hook that runs before a data-version change, PredZmenouVerzeDat. It takes the session, the current data version and the program version, does its work through the passed session and returns true. Nothing does the matching work afterwards. I add a sibling with the same signature, so the upgrade flow can call both hooks the same way. I still need to check that the flow actually invokes it. The sibling reads the single VerzeDatovychStruktur record through the given session. If the record is missing, as on a fresh or incomplete database, it creates one. It sets VerzeDat to the program version, sets ProbihaZmenaVerzi to false, saves, and returns true.

I use the passed session and not a separately opened one, to stay consistent with the existing hook and to keep the write inside the upgrade's own transaction. I commit only when the session is a UnitOfWork. A plain Session probably persists on Save. The verzeDat argument is unused for now. A test should pin down three things. With no record, exactly one is created, holding the program version with the flag cleared. With an existing record, that record is updated and no duplicate appears. With a UnitOfWork, the changes are committed.